The WaWi tests still patch the test database themselves, for example by clearing out text columns after inserting customers and addresses. That repeats per-test workarounds that the shared test setup should cover. Newly inserted rows should load as they are, with no per-test fix-up.

Right now the Einkaufsvorschlag test inserts a supplier into kunden, with an anschrift and a bonitaet row. It then calls LeereTexte on kunden and on anschrift before it builds the proposal. I can't tell exactly what LeereTexte writes. Probably it fills the text columns that the insert leaves unset, so that the business objects load the row without trouble. The belege test setup does the same thing in its own way. It seeds ppseinheit units, a default payment term and a 19 % tax key, and it calls LeereTexte for mandant and kunden. Each test doing this keeps the fix scattered and hides whether the shared database really comes up usable.

As the shared setup takes over that job, I drop these calls here. The belege setup then simply reads fp.SteuerschlüsselVerkauf.ID. I still need to check that the shared setup really covers kunden and anschrift rows that are inserted with only a few columns. I also need to see whether LeereTexte has any callers left, and remove it if it has none. The test should pin down that a supplier inserted this way loads for the Einkaufsvorschlag without any later cleanup.